On Mono, a store locator search with a mileage radius loses the preferred-first ordering. A preferred store inside the radius comes back in plain distance order, so it can appear after closer ordinary stores. Without a radius, the same store correctly comes first. Searches limited by radius should keep the same order as unlimited ones: preferred stores first, then the rest. The tests should cover a preferred store that lies within the radius.

`Component.FilterRadius` copies rows from the already sorted DataSet by calling `ds.Tables(0).Select("DISTANCE <=" & dblRadius)`. On .NET that keeps the table's order. On Mono, `Select` with only a filter returns rows sorted by the filtered column, so DISTANCE order replaces the preferred-first order. The current test never catches this. Its only preferred store, boston, falls outside the 60-mile cut, and the remaining stores are already in distance order.

I don't want to fix this by passing a sort expression to `Select`. That would copy the ordering rules into a second place, and the two could drift apart. Instead I'll call `Select()` with no arguments, which returns rows in their existing order, and test `DISTANCE <= dblRadius` inside the loop before `ImportRow`. The comparison stays `<=`, so the 9999 sentinel still passes only when the radius is at least 9999. The comment should explain why the filter is applied by hand.

In the test I'll add "aguada" at 00602 as a preferred store. It sorts ahead of boston in the full list, which pushes the indexed `all(...)` assertions down by one. With the 60-mile radius it must stay first even though it is farther than the other stores that survive the cut. The two-record limit now yields "aguada,boston". The outlet category filter and the empty-ZIP case keep their current expectations.